A news box that is already on screen keeps showing the page it first loaded. When its item changes, for example to another day's address, the web view does not follow. Readers then see stale content. The box should navigate to the new item's source whenever the item changes, and a test should keep it that way.

In NewsBoxControl, the data-context handler navigates the WebBrowser only while `_loaded` is false. A control that has finished loading therefore ignores any later NewsBox it is given. The simplest fix is to drop that guard, so every non-null item builds a Uri from `item.Source` and calls `Navigate`. The alternative, resetting `_loaded` somewhere, would keep the state flag and add another path to reason about. As the comment says, the Uri constructor throws on a null or malformed Source, so the `NavigateToString("")` branch still cannot be reached. I leave that as it is.

For the main page test, I build a fresh NewsBoxControl, add it to LayoutRoot, and hand it a NewsBox. Its source is a real row's news box source with "?day=2" appended, so it differs from what is already showing. Navigation is asynchronous, so the test polls `browser.Source` up to 50 times, 100 ms apart, then checks that it equals the new source as a string. It then removes the control so later steps in the test see the page unchanged.